In SagaMapDownloadingText, the flag that decides whether the downloading text's children are shown is called `exclude`. It is true when nothing should be excluded and the children should appear, so it reads backwards. Rename it so its meaning matches its value. This should make the visibility logic easy to read and hard to break.

Today the else branch starts a boolean `exclude` at true. It loops over `exclusionObjects`, and the first one that is `activeInHierarchy` sets it to false and breaks. The value then goes straight to `SetChildrenActive`. So `exclude == true` means "show the children", which is the opposite of what the name says. The surrounding comments already describe it correctly: one active exclusion object is enough to hide the children. A reader who trusts the name could easily flip the condition by mistake. I'm renaming the variable to `showChildren` and not inverting the logic. Inverting would mean negating it at the `SetChildrenActive` call, which is more churn and more room for a slip.

Behaviour has to stay identical. An empty `exclusionObjects` array still leaves the children shown. The break on the first active object is kept. The progress easing that follows is untouched. The variable is local, so nothing else in this file needs to change. The same kind of misleading-name cleanup is being done in related scripts too: `isMetric`, `voPath`, `unlockPanel`, and the garage, options and shop button image names. A quick play-mode check is enough. With any exclusion object active the children should hide, and with none active they should show.